In the text box's Render method, the two local strings that hold the hint scripts for the focus and blur handlers have cryptic names (stmp and sf). Nothing in the names says which one goes to OnFocus and which to OnBlur, and "sf" even reads as if it were the focus one. I want them renamed so their role is clear at a glance. The rendered markup and behaviour must not change at all.

Render builds two AEHT calls when a hint is set. The one passed false and this.ForeColor clears the hint and restores the colour, and it ends up in the OnFocus attribute. The one passed true and Color.Gray shows the grey hint again, and it ends up in OnBlur. Today these live in stmp and sf. "stmp" says nothing, and "sf" suggests focus while it actually holds the blur script, so anyone reading the concatenation StyleOnFocus + cf + stmp has to trace back to see what is joined. I'll rename them to hintOnFocus and hintOnBlur, which mirror the attribute each feeds and match the comment about background, border and hint order. I could have inlined the AEHT strings into AddAttribute or just added a comment, but named variables keep the final two AddAttribute lines short and self-explaining. The same kind of cleanup is going on in the email, gradient and date controls, so the naming style stays consistent.

This is a pure rename. Both variables still start as string.Empty, so when there is no hint the else branch leaves them empty and the joined handler strings are what they were before. I must replace every reference in the method, and the compiler will catch any I miss. Whether sb is still used needs a separate look, and I'm leaving it alone. A test should render the control with and without a hint and check that the OnFocus and OnBlur attribute values are exactly the same as before.